On the PCB board, dragging a selected footprint with the mouse does not move it. A click selects the part, but pressing on it, dragging past the drag threshold and releasing leaves it where it was. Dragging a selected footprint should move it by the distance dragged, because this is the basic way to place parts on a board.

The handle-type enum gives each name its own value. FootPrint is bit 49 and NO_HANDLE is the tagged value 79. Different parts of the code name the same condition differently. When the point is off any handle, the drawing document returns None, but the PCB select path (062 SelectCommand2) checks for NO_HANDLE. So "no handle" is never recognised, and the press never becomes a plain object drag. Likewise, a footprint's CanHandleTypes reports FootPrint, while MoveHandledObjectsCommand checks for SHAPE_ALL, the whole-shape move. The two sides never match. Rather than find every comparison and rewrite it, I will make the names aliases: NO_HANDLE = None and FootPrint = SHAPE_ALL. Then the producers and the consumers agree with no change to their call sites.

Aliasing has risks. Any switch that has case labels for both names of a pair no longer compiles. Code that relies on FootPrint being a separate bit, or that stores these values by number, needs a look. Enum ToString may also return the other name. Other parts of the drag path need fixing too, such as when IsLeftMouseDown is cleared and whether footprints count as visible or selectable. A test should drive the mouse through the board document: select R1 at (20, 20) mm, drag it 40 pixels right, release, and check that it has moved 40 mm.